In the grid handler that fills in a default size when the data type in row 6 changes, every comparison wraps the result of ToString() in an explicit (string) cast. ToString() already returns a string, so the cast adds nothing. It clutters a long chain of nearly identical branches, draws compiler or analyzer warnings about a redundant cast, and makes readers wonder whether the cell value needs special conversion. The cast should go. Behaviour must not change: each type name must still set the same size in cell (5,1).

When the edited row is 6, the handler reads the cell with this.grdInfo.GetData(e.Row, e.Col), calls ToString() on it, and compares the text against a series of SQL type names. Each match writes a size string into cell (5,1): "50" for VarChar, "8" for BigInt, "1" for Bit, "256" for Text, "10" for Char, "16" for UniqueIdentifier, and so on. Every comparison currently has the form (string)this.grdInfo.GetData(e.Row,e.Col).ToString()=="...".

The cast applies to the result of ToString(), which is already a string, so it is a no-op at compile time and at runtime. Nothing depends on it, and it only adds noise to a long chain of branches that differ just in a literal and a number. Removing it does not change which overload of == is used. Both before and after, the operands are string and string, so C# uses string equality, which compares contents. There is no risk of slipping into reference comparison on object, which would happen only if the left side were typed object.

I could also restructure the chain: read the value once into a local, use a switch, or use a lookup from type name to size. The code clearly invites that, since it calls GetData and ToString again for every branch. But this task is only about the redundant cast, and I want the edit to be mechanical and easy to review, so every branch keeps its string literal and SetData call exactly as they are. A larger refactor can be a separate step with its own review.

Some edge cases do not change. If GetData returns null for the cell, ToString() throws before any comparison, and the cast never protected against that, so removing it neither fixes nor causes that failure. The comparisons are case-sensitive and ordinal, both before and after. I also notice that UniqueIdentifier appears in two branches and the later one can never be reached. That is outside this cleanup and worth looking at separately. The comment above the block says types that are not listed get 50. Only the VarChar branch setting "50" is visible here, so how unlisted types are handled still needs a look further down the method.

No other code needs to change. The casts are local to these expressions and nothing else refers to them. I should still search the same class for the same (string)...ToString() pattern elsewhere and clean those up in the same way if they exist.

A test, or a quick manual check in the form, should confirm that choosing each type name in row 6 still puts the same value in cell (5,1): for example VarChar gives "50", Int gives "4", Text gives "256", Decimal gives "9" and UniqueIdentifier gives "16". Editing any row other than 6 should not touch cell (5,1) through this block. Because the compiled comparison is the same, these results should match the current ones exactly, and any difference would point to an accidental edit of a literal or a size.